Every help icon across the analysis step forms (Steps 3, 7, 8 and 9, including the most-favored variants) opens its CHM page through a longer call than it needs. We want one short, uniform way of opening a page in EVRAZO.chm, used by every form, so the code is easier to read and keep consistent. Each icon must still open the same page as now.

In this form, PictureBox2_Click and pictureBoxInformation_Click both call Help.ShowHelp with the form, the EVRAZO.chm path under Application.StartupPath, HelpNavigator.Topic, and the page "Pages\Completing Step 7 (Adverse Impact Analysis For Hiring).htm". As I understand the WinForms overloads, the three-argument ShowHelp(parent, url, keyword) already treats a non-empty keyword as a topic. So passing HelpNavigator.Topic explicitly adds noise and nothing else. I'll drop that argument and leave the page strings unchanged. The same pattern appears in the other step forms: hiring Step 7, promotions Step 8 and 8.5 (including MostFavored), terminations Step 9 (including MostFavored), and Frm_FeederDatabase, which uses the fully qualified System.Windows.Forms.Help. All of them get the same edit so the project stays uniform.

One edge case: with an empty keyword, that overload probably opens the table of contents rather than a topic. Every string here is a non-empty literal or a concatenation of literals, so that path is never reached. A manual check should confirm that each help icon and information button still opens its exact page, and that a missing CHM beside the executable behaves as it does today.